The AquaLogic exporter code does not line up with the shared logging, execution-report and link-type enumerations. The error level and the info and error report entry types are being settled on one upper-case spelling, `ERROR` and `INFO`, and the HTML link type on `HTML`. Today, call sites use a mix of `Error`, `ERR`, `Info` and `html`. The base exporter class should use the agreed names so the projects build against the common library again. Logging severity, report entries and the generated HTML link files must behave exactly as before.

The base class in Talnelio.Common.EcmAquaLogic logs and reports problems in many places: the constructor, option validation, reading the root site, sub folders and collection items, downloading items, and writing link files. Every failure path calls `Log.WriteLine` with `LogLevel.Error`. The missing-options check also adds an `ExecutionReportEntryType.Error` entry to `_executionReport`. The link-file writer branches on `lkType == LinksType.html` to decide whether to emit the `<HTML>` wrapper. All of these member names are the old spellings.

Across the sibling files the same names are being brought into one convention. `LogLevel.ERR` and `LogLevel.Error` both become `LogLevel.ERROR`. `ExecutionReportEntryType.Error` becomes `ERROR` and `Info` becomes `INFO`. The enum definitions live in the common library, so this class will probably stop compiling once those members carry the new names. That is the whole cause. There is no runtime defect here; the symbols simply need to match. I keep the scope to the names that actually change. `ExecutionReportEntryType.Warning` and `LogLevel.Debug` stay as they are in the sibling files too, so I leave every `Warning` report entry in this class untouched. I still need to confirm in the enum sources that those two members were not renamed.

I could add compatibility aliases to the enums, keeping `Error` next to `ERROR`, and avoid touching call sites. That would leave the codebase with two spellings of one value, which is the inconsistency this work removes, and `ERR` was already a third. A single spelling, updated everywhere, is cleaner. The sibling files are taking that route, so this class follows it. I also don't want to reword any message text or change which level a message uses. For example, the constructor logs "Initialize … Exporter" at error level. That is odd, but it is unrelated to this rename and stays as is.

One edge case matters. `lkType` is passed as a format argument in "Failed creating '{0}' for item '{1}'." Both the log and the warning report entry will now show the enum name `HTML` instead of `html`. That only affects wording in the logs. A bigger concern is whether `LinksType` is ever parsed from configuration or custom options, for example with `Enum.Parse` on a user-supplied string, or written out by name. If a stored value of "html" is parsed case-sensitively, the rename would silently break option loading. That still needs a look before I settle on `HTML`. The same check applies to any place that serializes `LogLevel` or `ExecutionReportEntryType` by name, such as report output that external tools read.

Beyond this file, every other reference to the renamed members across the AquaLogic projects has to move together. The V6 exporter and the version and archive readers are already being updated. Any project that still says `LogLevel.Error`, `ERR`, `ExecutionReportEntryType.Info` or `LinksType.html` will fail to build, and the compiler will find them. In the sibling files, cleanup such as removing unused usings and replacing the hard-coded backslash with `Path.DirectorySeparatorChar` rides along. None of that is needed in this class.

The main check is that the solution compiles cleanly. After that, a test should pin down a few behaviours. A missing `_customOptions` still makes the option check return false, logs at the error level and adds one error-type report entry with "No custom options were specified". Creating a link of the HTML type still writes a file that starts with the `<HTML>` line, and the non-HTML type still skips it. A failed root-site read still returns an empty folder array and adds a warning entry.